The request-message and message-header builders are full of explicit (UInt32) casts around values that are already unsigned, such as operating currents, power values, object positions and header fields. The casts add clutter, make the bit packing harder to read, and trigger redundant-cast warnings in the IDE and analyzers. The same pattern appears in the DP AUX packet decoder and in assertion-message parsing. I want these casts gone so the packing code reads plainly and builds without this noise. Every data object and header value produced must stay bit-for-bit the same.

Each request builder starts from an empty UInt32 iData. It places the low current or power field in the bottom bits and ORs the operating value in at bit 10. Where the caller asks, it also sets fixed flags at bit 22 (EPR mode) and bits 23 to 27. Finally it ORs in ObjPosition at bit 28 and adds the word to m_ReqMsgPowerDataObject. The two programmable-supply variants mask their current and voltage fields, with 0xFF and 0x7FF in one and 0x7F and 0xFFC in the other, before shifting the voltage by 9. The header builder starts from dataObjectCount, puts the masked specificationRevision at bits 7–6, sets bit 12, and puts the extended bit at 15. Almost every one of these expressions is wrapped in (UInt32)(...).

The casts are probably redundant because the operands are already UInt32. A shift or mask of a uint by an int constant stays uint, so the cast changes nothing. The literal flags such as 0x01 << 22 and 1 << 12 are positive constant ints, and the compiler converts them to uint implicitly in a compound OR. That is why the existing 1 << 23 lines work with no cast at all. The clutter comes only from casting habit.

I could keep the casts and silence the analyzer, or cast only at the final Add. Neither helps readability, and the code itself shows the uncast form already works for the bit-23-to-27 flags. So I'm making every field follow that one style. The compiler also guards this approach. If any parameter turned out to be int or byte, removing the cast would make the compound assignment fail to compile instead of quietly changing the result. Before relying on that, I still need to confirm the declared types of maxOperatingCurrent_10mA_Unit, ObjPosition, specificationRevision, extended and the rest.

The edge case I care most about is the position field. The comment says a position of 8 or more sets bit 31 and that higher bits shift out. With a uint operand this holds naturally, because the shift just drops overflow bits. The old code, shifting and then casting, produced the same bit pattern, so the word does not change. The masked variant (ObjPosition & 0x07) << 28 still limits that builder to three bits. The masks in the programmable-supply builders stay as they are, so field widths are unchanged. Because only casts are removed, all masks and shift amounts stay the same.

The same cleanup applies elsewhere. In the DP AUX decoder, casts on m_CompletePacketBits elements and m_PacketHeaderBits go away in the header, address and byte-extraction paths. There, m_PacketHeaderBits = m_CompletePacketBits[0] >> 28 depends on the element being unsigned. A logical shift then yields the 4-bit header, and an arithmetic shift would smear the sign bit, so that array's element type is worth checking. The assertion parser's (uiFirst32Rev >> 3) & 0b1111 loses its cast too. I'll leave the (byte) casts that narrow extracted bytes in place, because those are real conversions.

A test should pin exact output words. One case builds a fixed request with known currents and flags and compares against a hard-coded expected value. Another uses ObjPosition of 8 or above and checks that bit 31 is set and nothing above spills. The programmable-supply builders need a check that masking still clips oversized inputs. The header builder needs a check of the revision and extended bits. For the AUX side, the comment's example 0x90001003 should decode to header 0x9, address 0x00010 and length 0x03.